The material picker panel no longer builds against the current input and helper code. It still treats helperPTW as a namespace and reaches the input facade through it. The panel should compile and behave as before: take keyboard focus when shown, close on Escape, and give focus back when hidden.

Today the panel has `using helperPTW;` and calls `helperPTW.InputPTW.SetModuloActivo` and `helperPTW.InputPTW.GetKeyDown`. The other files now use helperPTW as a type with static members, such as `helperPTW.SixActivo`. InputPTW is a top-level static class with `SetModuloActivo(string Modulo = "")` and `GetKeyDown(KeyCode, string, bool, bool)`. A plain using directive cannot name a type, and the qualified path to InputPTW no longer resolves. So I switch to `using static helperPTW;`, which keeps any unqualified helper members in this file working (probably some exist), and I call `InputPTW` directly. I prefer this to qualifying every use or dropping the import, because it is the smallest edit.

The call shapes stay as they are. Show passes `this.name`. Update asks for Escape with CualquierModulo false and ComprobarInputField true, so Escape only closes the panel while it holds focus and no text field is selected. Hide calls SetModuloActivo with no argument, which clears the focus to "". A test should pin down all three behaviours: Show sets ModuloActivo to the panel's name, Escape is ignored while the panel lacks focus or a text field is selected, and Hide leaves ModuloActivo empty.